In AudioContainerSoundArray, the two methods that play a clip chosen by index store it in a local variable whose name says it is a random clip. Nothing is random there, so the name misleads readers. Rename it to fit what the code does, with no change in behavior.

Both methods that take a clipNumber check that clips has at least one entry, index into it with clipNumber, skip a null entry, and pass the clip to SoundManager.Instance.PlayClip on SoundManager.Instance.SoundSource. The second one also passes startTime. The local is called randomClipOfThese, but the index comes from the caller, so the clip is chosen, not random. The name was probably copied from a random-pick method elsewhere in the class. It suggests the wrong behavior to anyone reading or debugging.

I'll rename the local to chosenClip in both methods and leave everything else alone. The length guard, the null check and the PlayClip arguments stay exactly as they are. The name is local, so no other code needs to change. Existing behavior, such as an out-of-range clipNumber throwing, also stays as it is. No new test is needed, since behavior doesn't change. Existing callers should compile and play the same clips.